The employee search forms fall over in ordinary use. Pressing a navigation button before the first Find, or after Clear, throws. A Find whose query fails leaves the form half-bound, and an employee with no stored photo crashes the photo display. Users should be able to press any button in any order, and an employee without a photo should just show an empty picture.

Today `ShowPhoto` indexes into the EMPLOYEE rows and casts PHOTO1 straight to bytes. That throws on an empty table and on a DBNull photo. The navigation handlers reach for `BindingContext[ds, "EMPLOYEE"]` even before any Find has created that table. After a failed Find, the catch only shows the message and then falls through to binding. In each form I mean to guard each case where it arises: return early from navigation when the table is absent, return from the failed Find with the connection closed in a finally block, and clear the picture when there are no rows or no photo. Wrapping everything in a blanket try/catch would hide real faults.

These shared tests run over each form type. The first reuses the moves-then-failed-Find helper. It then presses Clear, all four navigation buttons, and expects an empty employee ID box. That covers the empty-rows path in `ShowPhoto`. The second sets employee 101's PHOTO1 to NULL and finds. It expects a null image, then the next row's photo in its known green, then null again on returning to the first row. It restores the original bytes in a finally block so other tests are unaffected.